Two sound playback bugs need fixing. First, a plain `sound: play` that comes after a play with from/to or repeat settings should play the clip once, in full. Today, leftover range or looping state from the earlier play (including `repeat=0` followed by a stop) can carry over into the next play. Second, a `sound: fade` that starts from `level=off` should still reach full volume. Scripts rely on both behaving predictably.

SoundPlayWaitsForItsLength runs a "before" script, then a play of A with the row's arguments, and checks how long the wait lasts. It already covers a single from/to play, a repeat play and a from/to play with wait=yes. It does not cover a play that combines from/to with repeat, or a looping play (repeat=0, wait=no) that is stopped before the next plain play. I suspect the player keeps the loop flag or the range on the source, so a plain play can still loop or stay clipped. Each play should therefore probably reset range and repeat to their defaults, and stop should probably clear looping too. I still need to check the player code. New test rows should pin a range of 0.25–0.75 with repeat=2 at one second, and a play after a stopped infinite loop at one second.

The fade test covers fading between two nonzero levels. From level=off the volume is zero, and a fade that scales by the current level, or treats zero as "no change", would stall. So I'm adding a case that opens a fresh clip B, sets level=off, plays it, fades to on at speed=2 with wait=yes, and expects the volume to end between 0.9 and 1.